The same calculation, which adds up how much of an entry movement a slip's outgoing serial/lot records consume in the entry's unit, is copied into two service methods. It should live in one place so the two remaining-amount checks cannot drift apart when the formula or the filter changes.

Right now this service, and another one, each build the same LINQ query over stfiche.STLINES. They flatten the SLTRANS, keep records whose IOCODE is Cikis or AmbardanCikis and whose INSLTRANSREF matches the current one, and sum AMOUNT / UINFO1 * UINFO2. That sum is then compared against the entry record's REMAMOUNT. The duplication is the only problem. Nothing about the result is wrong today. The comments next to each copy already repeat the same 2 × 12 = 24 example.

The query only needs data the slip already owns, so I'm putting it on the stfiche model as a method that takes the entry's INSLTRANSREF and returns a double. A shared static helper in the services would be the other option, but the model method keeps the logic next to STLINES. Both call sites then call it, and their REMAMOUNT comparisons and exception messages stay as they are. The comment here says the zero checks on UINFO1 and UINFO2 happen earlier in the caller, so the method itself does not guard division by zero. The method's remarks should probably say that. A test should pin that only the two outgoing IOCODEs with a matching reference are summed, and that unit conversion gives 24 for amount 2, UINFO1 1, UINFO2 12.